Two of our UI test classes each carry an identical private helper for setting the text of a named control on a form. One class drives the NetRemoting form against the scene host, and the other checks the OSC bundles the form sends. The shared form-driving helper already handles finding controls, clicking buttons and capturing dialogs, but typing into a box is copied in each test class. Typing should be available from the shared helper so every test class drives forms the same way and future test classes don't copy it again.

Right now this test class has a private static Type(Form, string, string) that looks up a control by name with FormDriver.Get<Control> and assigns its Text. The OSC test class has a byte-for-byte copy of the same method. Everything else these tests do to the form goes through FormDriver: Get, Click, Dialogs. So typing is the odd one out. The duplication is harmless today, but it is exactly the kind of thing that drifts. For example, if we later decide typing should raise validation or focus events, we would have to remember both copies.

The plan is to give FormDriver a public static Type next to Click, then delete both private copies and call FormDriver.Type at every call site. Its form parameter will be typed as object rather than Form, because it just forwards to Get<Control>, which is probably already written against object. That keeps the signature in line with the rest of FormDriver. I could instead have pulled a shared base class for the two test fixtures, but they have different setups. This one opens and connects a form per test. The other holds a form field and a UDP listener. A base class just for one helper is heavier than one more static method on a class that already exists for this purpose.

Behaviour must stay identical. Type should still only set Text, without extra events, so the assertions keep meaning what they meant. The autoupdate test sets Text before connect and expects no host lines. It sets Text again after connect and expects specific scene lines. The bad-value test sets "abc" and expects the float error dialog. These existing tests are the check: no new test is needed, they should all pass unchanged once both classes call the shared method. I'll also look for any other test classes that reach into controls by hand and could use the helper.